Under Mono there is no user32, so asking for the process's GDI or USER object counts throws instead of returning a number. That breaks any caller that only wants a diagnostic count. Both counts should quietly report zero when the native call is unavailable.

At present GetGuiResourcesGdiCount and GetGuiResourcesUserCount each call the GetGuiResources P/Invoke directly. They pass the current process handle with flag 0 or 1. On a runtime without user32 the first call throws DllNotFoundException, and a missing export would throw EntryPointNotFoundException. Either exception escapes to whatever asked for the count, probably diagnostics or a status display that should never fail over it. I'm moving the call into one private helper that takes the flag, so there is a single try/catch instead of two copies. I filter on exactly those two exception types, because catching everything would hide real failures. Zero is a reasonable "no count" value for callers that just display or log the number.

The public signatures stay the same, so callers need no changes. Running on Windows, the result should be unchanged. A test can't easily remove user32, so the most I can check is that both methods still return positive counts on Windows for a process that has created windows.